When no paper size is selected in the paper-size combo box, both paper-size lookups in the print setup code crash with a null reference. Instead, they should simply find no match and leave the current paper size alone, so printing setup keeps working.

Both loops over currentPrinterSettings.PaperSizes call cmbPaperSize.SelectedItem.ToString() on every pass. SelectedItem is null whenever nothing is selected, for example when the list is empty or has been cleared. In that case the call throws NullReferenceException before any comparison runs. The first loop sets spread.Sheets[printSheet].PrintInfo.PaperSize, and the second fills a local paperSize. If no name matches, both are meant to stay as they were, and the comment above the first loop says so.

I'll use System.Convert.ToString(SelectedItem) instead. For a null object it returns an empty string, and for a real item it calls that item's own ToString, so matching stays the same when something is selected. string.Compare against an empty name will probably not match any real PaperName, so nothing gets assigned. That is the same "no match" outcome the comment above the first loop already describes. I'm not adding an explicit null guard before each loop, because changing the conversion keeps each call site to one expression. The culture-sensitive, case-sensitive comparison and the last-match-wins behaviour stay as they are.

A test should clear the combo selection, run both paths, and check that nothing throws and the paper size is unchanged. It should also check that selecting a known name still assigns it.